The store tests do not check two behaviours we rely on. When an item's asset bundle is stale or not downloaded, its buy buttons should be unclickable, and they should come back once the bundle is up to date and the leaderboards refresh. On the mystery box screen, dragging should scroll the item strip, and the drag area should go away once a spin starts. Without tests, regressions in either go unnoticed.

The store tests can open items and tap buttons, but they cannot set an asset bundle's status or fire a leaderboards update. So the first case can't be set up. I'll give the test harness a "bundle" command that calls AssetBundlePack.SetStatus with a parsed status, and a "leaderboards" command that sends MessageLeaderboardsUpdated. The fixture for StoreBuyButton also needs changing. Right now it puts the BoxCollider on the child "BuyButton" face. Moving the collider onto the root object means button.Collider is the thing the store enables or disables, and the label stays on the child. The new test opens si_sniper_1, marks sniper_1 NotDownloaded and fires the leaderboards message. It then gathers Collider.enabled from every StoreBuyButton with FindObjectsOfType and Linq, which needs a using for System.Linq. It expects two buttons, both off. Then it marks the bundle UpToDate, refreshes again, and expects both on. This pins down that the store re-checks on that message, not just when it opens.

In the mystery box fixture, DragCollider is a bare GameObject. A drag on it does nothing. Adding a BoxCollider and a UIDragScrollView pointed at the ScrollView should make it drive scrolling. The existing mb_3 test gets a drag of 150 before the buy, and I assert that ScrollView's localPosition.x moved by exactly that amount. Then I split the buy tap from the stop tap so I can assert DragCollider is hidden while the spin runs. The currency checks that follow stay as they are.